The Novità screen's fragment doesn't build against the current shared enums: its navigation still targets tab names (MenuTab, PayTab) and an MGM row type that no longer line up with the Tabs and TypeNovita definitions. Beyond compiling, anything opened from Novità (messages, third-party meter reading, MGM landing, QR payment) should stay in the Novità tab so that back navigation returns there rather than to another tab.

Today this fragment pushes AutoletturaContoTerziFragment and MessaggiFragment with Tabs.MenuTab, and MGMLandingFragment and LandingPagaQrFragment with Tabs.PayTab. The MGM button builds a synthetic ItemNovita with TypeNovita.mgm and hands it to presenter.TapRow. These names probably come from an older shape of the enums. The neighbouring fragments are being moved onto names like Tabs.FORNITURE and Tabs.SUPPORTO, and the sibling Novità fragment's GoToInserisciUtente is being moved from Tabs.MenuTab onto Tabs.NOVITA. So the fix is to point every push here at Tabs.NOVITA and use TypeNovita.rowMgm for the MGM row.

I could try to keep the menu and pay destinations by finding whatever those tabs are now called. But the user starts all of these flows from Novità. Pushing onto a different tab's stack would jump them sideways and break back navigation, so keeping everything in NOVITA is the consistent choice. The MGM button should still go through the same TapRow path as the menu rows; only the type value changes, and the button text stays the label. The presenter probably switches on the type, so I still need to check that it handles rowMgm and calls OpenMgm. Any other code that still uses TypeNovita.mgm, MenuTab or PayTab needs checking too. A test should confirm that each Open/GoTo method pushes onto the Novità tab stack, and that tapping the MGM button reaches OpenMgm with the promo.